Teleport placement hardcodes an 80-unit tile size when converting a board position to a scene position. If the board's tile dimensions change, teleports end up misaligned with the tiles. Teleports should always line up with the board's actual tile width and height.

The setter for the board position stores the value and then recomputes PositionInScene. It multiplies x by a literal 80 and adds STARTLOCATION_X. It subtracts y times a literal 80 from STARTLOCATION_Y, because board y grows downward while scene y grows upward. Finally it adds a fixed z of 5. The literal duplicates a tile size that GenericBoardTileData already exposes as TILE_WIDTH and TILE_HEIGHT. So the two can drift: change the tile data and teleports land in the wrong spots. I'll use TILE_WIDTH for the x step and TILE_HEIGHT for the y step rather than one shared constant, since tiles needn't be square.

The start offsets, the downward-y subtraction and the z of 5 stay as they are. The comment giving the (2,3) → (203, 432, 5) example only holds while both tile constants equal 80, so I should check their values. Other placement code may hardcode 80 too and probably needs a look. A test should set a board position and assert that the scene position equals start plus index times the tile constants, with y inverted and z at 5.